In the synoptic page's axis layout code, the positions for the axis label and its control are read from the `lineH2` and `lineH3` arrays and cast to `int` before use. Those casts make it look like the coordinates are fractional and may be cut off, which misleads anyone reading or maintaining the layout. The casts should go, and the on-screen placement must stay exactly the same.

Right now, for each axis, the code adds the row offset to `lineH3[stAsse.nIndice]`, derived from `stAsse.nRiga`, `LCDAxeAssi.Height` and `ac1.Height`. It then assigns `lineH2` and `lineH3` entries to `AG_lblAxis.Left/Top` and later to `ac1.Top/Left`, each through an explicit `(int)` cast. The arithmetic on these arrays uses only integer heights and literals, so the arrays are probably declared as `int`. If so, the cast does nothing and only suggests a truncation that never happens. I still need to check the declaration before relying on that.

I am not changing the array type or the layout arithmetic. I only drop the redundant casts at the four assignments, so the values written to `Left` and `Top` are the same as before. If the declaration turns out to be `long`, `float` or `double`, the build will fail without the casts. In that case I would have to keep them or deal with the type, so the compile is the first check. After that, a test should confirm that the label and control positions are unchanged for several `nIndice` and `nRiga` values, including the first row.